The in-round gameplay tests are unreliable and thin. The robots walk, dodge and push the hero, so tests that measure how far the hero walks, or that aim a cast at a robot, depend on where the AI happens to wander. Several behaviours have no tests at all: charging the weapon skill by holding its button, what a kill leaves behind (tombstone, killer's score and level), the revive countdown with and without the video, a master-client switch, beans and the boss-ball armour, robots escaping lava, and the AI rows' conditions. I want the robots kept out of the way where that matters, and these behaviours covered.

Today each test starts a round and then lets all nine robots run their normal AI. The hero-walk test measures displacement toward the centre while the stick is held, but any robot that bumps into the hero or hits it changes that number. The aimed-cast test even says so in its comment: the robots walk and dodge, so it loops up to 300 times chasing the aimed one. Probably the other tests that care about the hero's position pick up the same noise. The cause is not the code under test but the robots sharing the arena.

I will add one helper that quiets the robots. The robots join about a second apart, so it first waits, in steps of half a second and at most 20 of them, until the number of robots with InitDown matches LaunchManager's RobotIDs. It then gives each robot AI config 21, the standing AI the tutorial's robots use, and calls AI_Init so it takes effect. When asked, it also sends each robot far away by ordering the WarLockScene drop tiles by flat distance from the hero, farthest first, and moving robot i to tile i. I move them through their own RPC_ChangePos rather than by writing the transform, because that is how the program moves a player and it probably keeps the networked position consistent. For the aimed-cast test I pass false: the hero still needs a target in reach, it just should not run away.

Swapping the AI config is better than clearing the robots' skills or disabling their components. Another test file clears robot skills, but that still leaves them walking, and turning components off could break the very systems these tests check, such as the health bars or the search range. Config 21 is a state the game already produces. The lava test needs the opposite for one robot, so it calls ResumeConfigId and AI_Init again on the outermost robot to get its own AI back.

The new tests each pin down one rule with concrete numbers. Holding the weapon button for 1.5 s must show the press icon and grow the hero past 1.2 scale. After release, the jump must cover the skill's Distance times the charge factor, 1 plus ChargePerSecond times TrullyPressTime, within 0.05 of that factor, and PressTime must reset to InitPressTime. A kill must leave an active tombstone where the hero stood, add one to the killer's kill count and PlayerScore, and show its new level, capped at 5, on its HP bar. Clicking revive must show a countdown starting at "3" while the hero is still dead. Without the video, the prompt's countdown reads "1" at 7 s and the mode ends after it. The level rule has its own numbers: level 1 needs 20 exp and level 2 needs 40, with the surplus carried over. A robot's hit is scaled by 0.5 plus 0.01 times its ModelId, and a hit from "0" is not scaled.

The edge cases are mostly timing ones. A big bean counts double for the hero, so 16 becomes 32, which fills level 1 and leaves 12. The boss-ball armour must take over characterAni, hide the model, show skill 2000011, and wear down between 10 and 15 in 3 s. When it breaks, the old model and the weapon button must return, and the armour must be destroyed a little later. In the lava test, every tile but one, 7 to 10 units off along the edge, is marked Down. The robot must use 6001 within 50 frames, land at least 4.5 closer, and then walk to within 3 of the tile, since its run aims up to 2 off the centre.

The AI-row test builds rows 1, 2, 3 and 15 from AIDataList. Row 1 must hold only in lava with 6001 ready, and row 2 must take over once 6001 is on cooldown. An interrupt of -1 stops every action, while any other value stops only an action of the type it names, and only if that action can be interrupted. I also need a small Flat helper for horizontal distance, shared by these tests.